Several tests reach into the shop's top shelf, pick the item, and tap its icon transform directly. They do this whether or not that item is scrolled into view or even on screen. Each test also re-implements this lookup. Shop purchases in tests should instead work the way a player does it: scroll the shelf until the item shows, then tap it where it appears. That way the tests exercise real input and stay consistent.

Right now the Island 2 tests for extending the cruise ship and buying the blue second cat shop each find the ShopItem under "Shelves/Top" by ItemId. They then tap either the ExtendCruiseShipIconManager child or "Unlocked/Icon" and run five frames. Tapping a transform this way ignores where the item actually sits on screen. If the shelf has not been scrolled to it, or the item lies beyond the screen's width, the tap still lands, which a player's tap could not do. FacilityTests does the same thing. ShopTests already has a private ScrollTo, but it only drags upward and never taps.

I'll turn that scrolling into a shared internal helper in ShopTests that drags the shelves either way until the item is on screen. It will tap at the item's screen position, clamped horizontally, and return the ShopItem. Both Island 2 call sites then use it. The cruise ship test keeps the returned item because it still reads the price label. Going through one helper instead of patching each test keeps the scrolling rules in one place. The cruise ship item has a special icon child, so I need to make sure a tap at the item's position still opens the AkindoDialog. The asserts on price text and on money after buying should keep passing, which shows the real tap reached the item.